Several local variables and one export option carry misleading or misspelled names. In the CSV loader, the width parsed from the header is called a tick width even though it is the patch width. The loop index over CSV fields is called a byte index. The option that writes a date/time line at the top of an export is spelled "isDataTime". Similar slips appear elsewhere, such as "adjuseted", "smppaperRefls", and a row count named as a width. These names make the code harder to read and search. They should say what the values really are, and behaviour must not change.

The CSV loader reads the header line, splits it on commas, and works out how many spectral sets it holds by dividing the column count by 41. It then parses a width out of the header text by splitting on ')' and 'm'. That value goes into a local named tickWidth. It is passed to the StripData constructor where the patch width belongs, and on to ProcessCsvLines as its patchWidth argument. The existing comment already says that the parsed value becomes each strip's patch width and the tick spacing. So the name is misleading, and patchWidth matches both the parameter it feeds and the comment.

In ProcessCsvLines, the inner loop walks over string fields of a split CSV row, yet its index is called byteIndex. Nothing there is a byte, so itemIndex fits better, since it indexes items. The stepping stays exactly the same: start at position, advance once per reflectance read, and add 10 after each pass to skip the computed values.

The export code checks options.isDataTime and builds a local named dataTimeLabel. Both are typos for "date time", because the label is made from Properties.Resources.DateTime and culture date and time formats. Renaming the local is self-contained. Renaming the property is not. It is declared in the options class, where it is both declared and defaulted to false in the constructor, and it is assigned from chkDate in the form code. All four places, counting the check in the export code, have to move together or the build breaks. I also need to check whether the options are ever serialized or bound by property name, for example in saved settings. If they are, a stored value under the old name would stop loading. That still needs a look before I commit to the rename.

While I'm at it, I'll fix the other slips of the same kind. _standardStrips is a local with a field-style underscore and becomes standardStrips. color is an RNG offset and becomes offset. smppaperRefls becomes smpPaperRefls. gray holds the standard patch colour and becomes stdColor. adjusetedReflectances becomes adjustedReflectances. selectionWidth holds a row count and becomes selectionRowCount, and its now-redundant apology comment is trimmed. I'm renaming rather than adding comments because a comment explaining a wrong name doesn't help anyone searching the code.

None of this should change behaviour. The check is a clean build plus the existing CSV round trip. Loading a standard file should give the same strip count, patch count and patch width. An export with the date option on should still write the date/time line first. A test that loads a multi-set CSV and asserts the reflectance values and patchWidth would pin down that the index and width renames didn't alter anything.